Several spots in the gameplay scripts use explicit casts that the compiler does not need, such as a cast on the closest-collider-point result in the grab logic. They add clutter and draw redundant-cast warnings from the IDE. The goal is to remove them while keeping behaviour exactly the same.

In the grab handling of SPController, when a limb latches onto a different object or the grab-lost delay has passed, the code casts the result of PUtils.GetClosestColliderPoint to Vector3 before using it as the hinge anchor point. That cast adds nothing. If the helper already returns a Vector3, it does nothing at all. If it returns a Vector2, Unity's implicit Vector2-to-Vector3 conversion does the same thing the explicit cast does and sets z to 0. I'm not sure which return type the helper has, probably Vector3, but dropping the cast compiles and gives the same point either way. The HingeJoint setup that follows stays the same.

I'm doing the same cleanup elsewhere. In HookController I drop the Vector3 cast on the result and the Vector2 cast on the argument. In SALerp I drop the Transform casts on Instantiate, which already returns the prefab's type. There's no logic to test here. What needs checking is that the project still compiles without new warnings, and that grabbing and rope anchoring still put joints at the same positions as before.